The VM error-handling code passes bare Win32 error numbers such as 5 to VmException, so readers must recall what each number means. I want these magic numbers replaced with readable, named error codes across the VM backends. Behaviour and the codes callers receive should stay the same.

In this VMware Workstation file, two catch blocks switch on VixError. On VIX_E_AUTHENTICATION_FAIL, each throws a VmException with ErrorScope.VM and the literal 5. Host-disconnect errors call OnCommunicationError on the VMwareWorkstationHost. The literal is Win32 ERROR_ACCESS_DENIED, but nothing in the code says so. The same bare numbers (5, 5023, 87, 2, 3, 29, 30, 1062) appear throughout the RemoteTools and vSphere code.

I'll refer to a shared IXREVAN.Interop.Win32ErrorCodes class with named constants, fully qualified, rather than keeping per-file literals or local consts. That gives one place that defines each code. The constant values must equal the old numbers exactly, because callers may compare against them, and the VmException parameter type must accept them without a cast. Other literals such as 50 are still not converted. A test should check that an authentication failure still yields an error code of 5 with ErrorScope.VM.